Both MenuTests and PanelTests carry their own private copy of the same "restart the game on the same data folder" helper. It duplicates the boot steps the shared World test setup already performs. Tests need one shared way to simulate a restart, so the copies cannot drift apart from each other or from the normal setup.

Today MenuTests and PanelTests each define a static Restart that does three things: call Engine.Reset(Engine.DataPath), assert that Commands.Build() returns null, and run the engine for 4 seconds. World's setup already does the same reset, build and run sequence for a fresh temp folder. Apart from the Everyplay and Billing.Store resets, the only differences are the directory and the run time it is given. That is three copies of the boot sequence. If the build check or the way the engine starts ever changes, the private restart helpers would silently diverge from how a fresh world is loaded.

I'll pull the reset/build/run into a private Load(dir, seconds) inside World. The fresh-world setup keeps its Everyplay and Billing.Store resets, then calls Load. A public World.Restart calls Load(Engine.DataPath, 4f). Restart deliberately skips those Everyplay/Store resets, so flags a test changed before the restart, such as Everyplay.RecordingSupported, behave as they do now. Every Restart() call site in both test classes becomes World.Restart(). The tests themselves then pin down the behaviour: saved games played, coins, settings and language must survive the restart.